The reward summary types in the console project can't be filled in by ordinary code. Every property on rewardsType, CurrentLoyaltyRewardsType and nextLoyaltyRewardsType is read-only. As a result, certificate count, current and next loyalty level, point totals, descriptions and thresholds always read 0 or null unless their private fields are filled by some other route. Callers need to be able to build and populate a reward summary the normal way, so that loyalty data can be carried and shown. The documentation comments that describe these types as getter-only should then describe what the types actually are.

Right now rewardsType exposes certificateCount, nextLoyaltyRewards and currentLoyaltyRewards with getters only. CurrentLoyaltyRewardsType does the same for levelNumber, totalPointsAvailable, postDate, description and pendingRewardAmount. nextLoyaltyRewardsType does the same for levelNumber, totalPointsAvailable, description, spendRequiredNextLevel and pointsRequiredNextRewards. Nothing in these classes assigns the backing fields, and the doc comments say so outright: values stay null or 0 unless the private fields are filled by other means. So anything that reads loyalty information from these objects sees defaults. A serializer that goes through public properties probably skips or cannot populate read-only ones, which would explain the empty data.

The fix that fits the existing shape is a plain setter on each property, writing straight into its existing private field. I could add constructors or methods that take all the values, but the classes are simple data holders, and every other property in this style pairs a getter with a field. Settable properties keep that pattern and let object initializers and property-based deserialization both work. I won't add validation or transformation in the setters. None of these values has an obvious invalid range, and the field types (int, long, string, and the nested types) stay as they are.

The related file has parallel types, CurrentLoyaltyRewardsType and NextLoyaltyRewardsType, that hang off RewardsType. They need the same setters, and their comments need the same cleanup, including the remarks on the rewards field and property that say inner values can't be set. Both sets must change together, or one path still returns zeros. I still need to check whether the outer RewardsType there also lacks setters on its own members, and whether any other code relied on these properties being read-only. That seems unlikely, since nothing could write them.

The doc comments on the three classes here become plain descriptions, with the getter-only warnings dropped because they would now be false. For tests, I want to set each property on all three classes, read it back, and check for equality. That covers nested objects assigned to nextLoyaltyRewards and currentLoyaltyRewards, plus edge values such as a null description, zero and large long values for the point totals and postDate, and a null certificateCount. If serialization is in play, a round-trip test should confirm that a populated reward summary comes back with its nested loyalty values intact instead of defaults.